LinesNearLine takes a linearProximity argument, but the value is ignored: the check always runs with a fixed 1000-metre proximity. Callers who ask for a tighter or wider search radius get the wrong set of lines back. The search should honour the proximity the caller passes.

LinesNearLine builds a LineQuery with only the MarinerObjectQuery and hands its DoProximityCheck to RunLineTest. LineQuery's only constructor hard-codes linearProximity to 1000, and its comment even admits the method's argument never arrives. So the parameter has no effect, and every call behaves as if 1000 metres was requested.

I'll add a second LineQuery constructor that takes the proximity. It chains to the existing one and then overwrites the field, and LinesNearLine will pass its linearProximity through it. I'm keeping the one-argument constructor with its 1000 default because other callers in the file probably rely on it; I should check where it is used. Changing the default itself would not help, since the caller's value still would not get through. The comment has to change too, because it now describes the old flaw. A test should pin down that a line lying between a small requested proximity and 1000 metres is excluded. It should also check that a proximity larger than 1000 picks up lines the old code missed.